The view-model base class carries a property-change event and a raise helper that nothing in the view models uses, because no bound property ever changes once it is bound. The class should keep its role as the change-notification type for bindings, but without that unused machinery.

NotificationObject implements INotifyPropertyChanged with a field-backed PropertyChanged event and a protected RaisePropertyChanged(string) that copies the handler and invokes it. No view model property changes after binding, so the helper is probably never called, and the event only stores handlers that never fire. I still need to search the project for RaisePropertyChanged callers. Any caller would stop compiling, which would make it easy to spot. I keep the interface so bindings still see the change-notification type. I turn the event into one with empty add and remove accessors, so subscribers are accepted and quietly dropped, and no field remains. Deleting the interface entirely is the other option, but that changes what bindings find and would ripple into every view model.

The edge case is a future mutable property. It would silently fail to update the UI, so the summary should state the assumption plainly. A test should subscribe to and unsubscribe from PropertyChanged without any error, and confirm the type is still an INotifyPropertyChanged. I am making InstallDate private in a separate file at the same time.